The system-mail screen compares server result codes against PBMsg.MsgResult.SUCCESS. This happens in the mail-type reply, the single-mail reply and the collect-all reply. The result check should instead use the project's shared result-code enum in PublicClass, so all screens judge success the same way and the mail screen no longer depends on the protobuf message enum.

Right now three handlers in HRSceneMailMailSystem cast ev.data to ResultData and test data.Result against PBMsg.MsgResult.SUCCESS: ReturnMailType, the empty success branch after it, and ReturnMailAllGet. Elsewhere, such as the guild affairs box, ResultData.Result is compared as a plain number, with data.Result == 0. So Result is probably an int, and this screen is the odd one out, tied to the protobuf enum. I'll compare against (int)PublicClass.RESULTTYPE.SUCCESS. A bare 0 would also work, but the named value keeps the meaning visible and sits in the shared enum file that also holds the mail type ids. The file header says written-out numbers are the ones matched against server values, so I still need to check that RESULTTYPE.SUCCESS carries the server's success number, probably 0.

Nothing else in these handlers changes. The zero-system-mail check and the gift list building after success stay as they are. Other scenes that still use PBMsg.MsgResult need a look too. A test should feed a success result and a failure result to each handler and confirm that only the success result takes the success branch.